The breakdown of offline time by worker shift reports the wrong durations. Five hours away that end at noon should show up as five hours of the morning shift. The per-shift totals need to reflect real elapsed time so that shift-based offline income and anything shown to the player stay correct.

Where the shift dictionary is built, the code turns the morningShift, afternoonShift and nightShift counters straight into seconds with TimeSpan.FromSeconds. Those counters probably count steps of _offlineIncomeSecondUnit rather than real seconds. The offline loop likely steps through time in that unit, so whenever the unit is not one second, every shift's TimeSpan comes out scaled down. I'll multiply each counter by _offlineIncomeSecondUnit when building the dictionary. I prefer that to changing how the loop counts, because the loop's step size probably feeds the income calculation too, and I don't want to touch that.

The test pins a concrete case. It starts a new player, takes OfflineIncome.Instance and sets multiplySeconds to false. It uses an empty production configuration, with 5 * 3600 seconds offline and a return time of noon on 10 December 2026. After IncomeForOfflineTime runs, GetShiftsSpanningTimeOffline should give exactly five hours for WorkerShift.Morning. I still need to confirm that the whole 07:00–12:00 window falls inside the morning shift's bounds. I also need to check what _offlineIncomeSecondUnit resolves to when multiplySeconds is false, so the test actually exercises the scaling.